When a user is sent to pick a subdivision on the way to managing preshift briefing passages, the subdivision selection page still shows the bottom menu with the Exit button. That button is already hidden for the appeals-by-dates admin panel destination. The preshift briefing passage management selection should hide it in the same way, so this flow does not offer an exit that ends the session.

In the render method for the subdivision redirect view, the bottom menu holds a form that posts to ResetSession on AuthUser with IsAboutToExit set to true, behind a BriefingSubmit button with id "go-back-button". It is rendered whenever the model's Destination, cast to AuthUserRedirectToSubdivisionViewModel, is anything other than SplashscreenButtons.AdminPanelAppealsByDates. So the PreshiftBriefingPassageManagmentSelect destination falls through and shows the Exit button, which is wrong for that flow.

The smallest fix is to widen the existing condition so it also rules out PreshiftBriefingPassageManagmentSelect, joining the two inequalities with a logical and. I keep the enum member's spelling exactly as it is. Moving to an allow-list of destinations or a helper would be cleaner if more exclusions pile up, but with two cases a direct condition matches the current style. Every other destination keeps the menu as before. A test should render the view with each of the two excluded destinations and check that "go-back-button" is absent, and render it with some other destination and check that it is still present.